The form tests cannot exercise code paths that show a file open or save dialog, because the modal dialog blocks the test until someone picks a file. Tests need a way to drive such a dialog unattended, entering a file name the way a user would.

The fixture already has a static helper, Answer, that drives modal message boxes while an action runs. Nothing similar exists for a FileDialog, so any import or export feature that calls ShowDialog probably hangs a test. I plan a static ChooseFile(dialog, file, action) that mirrors that shape: it takes the dialog, the file name to enter and the action that opens the dialog. It starts a WinForms Timer with a 50 ms interval and then runs the action. Because ShowDialog pumps messages, the Tick still fires while the dialog is modal.

On each tick I read the dialog's private form field from CommonDialog through reflection. I skip the tick until that form exists and is visible. Then I stop the timer, set the text of the private fileNameComboBox, and PerformClick the private openSaveButton. That goes through the dialog's own confirm path, much like a user typing a name and pressing the button. Relying on these private field names is a trade-off. They belong to the FileDialog implementation the tests run against, and that needs a check. If the dialog is the native Win32 one, the fields probably do not exist, so this approach needs a look before relying on it.

The try/finally stops and disposes the timer even when the action throws or never shows a dialog. A test should pin down that the chosen path reaches the code under test, for example that a saved or loaded file produces the expected content.